Importing application data can leave things in a bad state. If reading the import file or asking the user for feedback fails, or the transaction scope cannot be created, the viewing lock taken at the start is never released and blocks later work. Once one lock step reports a locked template, the later item-locking step is skipped, so those items are not locked for the import. An instance record with no template version makes the lookup throw instead of just finding no template. Imports should always release the viewing lock exactly once, lock every item, and tolerate a missing version.

The import method calls LockForViewing on its own identifier right after setting IsCsv. It creates the multi-commit transaction scope before entering the try block. Inside the try it deserializes the formatter and asks the client for feedback, and only after that does it unlock the viewing lock. The existing comment admits that if Deserialize or the feedback call throws, the unlock is never reached. The finally block never releases the viewing lock. Because the scope is created outside the try, a failure there skips the finally entirely, so the lock stays held in that case too.

I want the release to be guaranteed without unlocking twice. The normal path already unlocks as soon as the user answers, confirm or cancel, and I want to keep that early release so the lock is not held during the long import work. So I will set a local viewingLocked flag to true right after LockForViewing and clear it immediately after the existing Unlock call. The finally block then unlocks only while the flag is still set. Moving the unlock entirely into finally would be simpler, but it would hold the viewing lock through the whole import, so I rule that out. I will also move CreateNewMultiCommitContextScope inside the try, so a failure there still reaches the finally. transactionScope starts as null and is disposed with ?., so a null scope is fine. The comment about where the scope is created has to be updated, and so does the note about what happens when Deserialize or feedback throws. If LockForViewing itself throws, nothing has been taken, and the try is never entered, which is correct.

The template-lock line is written as templateLocked || this.LockItemsForImport(...). Because || short-circuits, once templateLocked is true the LockItemsForImport call never runs, so the items in importReply.ImportableObjectInfo are not locked. The comment there says the flag must stay true once any lock reports a locked template. Putting the call first, as LockItemsForImport(...) || templateLocked, keeps that sticky-true meaning and makes sure the call always runs.

In the template lookup, Version.Parse is handed the trimmed TemplateVersion. For a null or blank value that throws instead of simply finding no template. I will check string.IsNullOrEmpty on the trimmed value, which also covers whitespace-only versions, and assign a null Template in that case. The null is still added to this.Templates under templateKey, as it already is whenever the lookup returns null. Callers that read Template probably already have to handle null, but that is worth a quick look. A malformed non-empty version will still throw, and I am leaving that alone.

Tests should cover these cases. When Deserialize throws, the viewing lock is released once. When the feedback provider throws, it is likewise released once. When scope creation throws, the lock is released and nothing is disposed. On the normal confirm or cancel path, Unlock for LockMode.Viewing is called exactly once. LockItemsForImport is invoked even when an earlier lock step already reported a locked template, and templateLocked stays true afterwards. Finally, an instance whose root record has a null, empty or whitespace TemplateVersion produces a null Template without an exception.